Two small readability problems in the truck upgrade station code need tidying. The reflected Awake method of TruckSafetySpawnPoint sits in a local with the generic name "method", which makes the validation and patching code harder to follow next to the other reflected members. The stock placement offset is written as the odd literal 0.94000006f, while the comment above it says 0.94. Both should read clearly and match their intent, with no change in behaviour apart from a negligible float difference.

In the Harmony setup, the code looks up TruckSafetySpawnPoint and fetches its declared Awake through AccessTools.DeclaredMethod. It stores the result in a local called method. That local is checked for null, non-static and a void return type, and then handed to harmony.Patch with AfterTruckAwake as the postfix. The same try block also resolves many other members, such as _truckAnchor, _runIsLevel, _roomVolume and _chargerInstance, and most of those have descriptive names. Renaming the local to awake makes the guard and the Patch call say plainly which hook is involved. That matters because the charger hook is patched separately a few lines further on. I rename the declaration and all four uses together, which keeps the rename local and mechanical. Nothing outside this method can refer to it.

In the placement routine, RunUpgradeInventory.PlaceStock gets position + forward * 0.94000006f. The comment above says the stock sits 0.94 along the flipped forward. That literal is unclear and disagrees with the comment. The nearest float to 0.94 differs from it by at most one ulp, so replacing it with 0.94f matches the comment. The resulting shift is far smaller than anything visible or anything that could affect placement.

No other code changes with this, and the reflection checks keep the same conditions. A test, if any, should confirm two things. First, the Awake postfix still gets applied when the shape checks pass. Second, the stock position equals the station position plus forward times 0.94f within a small tolerance, rather than an exact float match.